The command palette in the main window is out of step with the rest of the window. Several entries call helpers that the menus and toolbar never use: opening G-code, importing images, initial setup, camera setup, the Remote QR window, view reset, clearing detected outlines, the frame, clock, gear, cloud and maze generators, GRBL macros and the full guide. Some of their availability checks and the undo-history action are also missing. Each palette command should do exactly what the matching menu or toolbar button does and be enabled under the same conditions, so both paths stay consistent.

Each palette entry is registered through Add with a category, an id, a label, a glyph, an action, a description and an availability predicate. An optional second predicate and the named pause, special and feature arguments follow. Most entries already call the window's own `_Click` handlers with `this` and a fresh `RoutedEventArgs`. A group of them instead calls separate helpers: OpenGcodeCore, ImportImageCore, ShowSetup, ToggleCameraSetupCore, ShowRemoteSetupCore, CenterWorkspace, ClearDetectedOutlines, the Show*GeneratorDialog methods, ShowMacroManagerCore and ShowHelpWindow. The entries also rely on CanShowCanvasControls, CanShowHelpMenu, CanOpenRemoteQrMenu, CanStartProductionFill and ShowUndoModificationListDialog, and this partial class does not define them. So the palette depends on a second set of entry points that the rest of the UI does not use, and probably some of them are missing altogether.

I could write the missing helpers, but that would copy logic the click handlers already hold, and the two paths would drift apart. I'll point each of these entries at the handler the menu uses: OpenExternalGCode_Click, ImportImage_Click, OpenInitialSetupWizard_Click, OpenCameraSetup_Click, ResetView_Click, CameraVisionCloseButton_Click, FrameGenerator_Click, ClockGenerator_Click, GearGenerator_Click, ComicCloudGenerator_Click, MazeGenerator_Click, OpenGrblMacros_Click, OpenProductionFillAreaDialog_Click, OpenLiveCanvas_Click for the Remote entry and ShowStepInfo_Click for the full guide. Whatever guards those handlers run will then apply to the palette as well. The Remote and guide mappings have handler names that don't obviously match their labels, so I need to confirm those two open the QR window and the complete guide. Wi-Fi stays on ConnectWiFiCore, which lives next to the network dialog's state class and checks its own feature gate.

The view reset keeps its Dispatcher.BeginInvoke wrapper, so it still runs after the current call returns. Only the call inside it changes, and the comment above it should say "view reset" instead of naming CenterWorkspace. The camera-hide entry keeps CanShowCanvasControls as its availability and the captured idle flag in the second slot.

For the predicates, the comments already say that view, help and Remote QR commands are evaluated live and do not depend on idle. I'll give all three the same rule: the window is loaded and visible. They then stay usable while a job runs. Production fill should match its own dialog. It is available only when `_mainLaserJobRunning` is false and at least one selected item is unlocked, is not construction geometry and is not a production-fill area guide candidate. It deliberately checks neither idle nor hasSelection, as its comment says. That check uses Any over GetSelectedItems, so the file needs System.Linq.

For the history entry, I'll reuse the toolbar's history button. A ContextMenu is placed at the centre of the window, filled by PopulateHistoryContextMenu and opened. Picking an entry then behaves exactly as it does from the toolbar, with no second dialog to maintain. If the history is empty, the menu will show whatever PopulateHistoryContextMenu shows in that case. I'll check that this looks sensible.

Tests should invoke each changed palette id and check that the same handler runs as for the menu item. CanStartProductionFill should be false while a job is running, false when the selection holds only locked items, construction geometry or area guides, and true once one ordinary unlocked part is present. CanShowCanvasControls, CanShowHelpMenu and CanOpenRemoteQrMenu should stay true during a job and be false before the window is loaded or while it is hidden. The history command should open a populated menu.